PDF thumbnails fail for some uploaded files. When a PDF's name or folder path has uppercase letters, or the name is "Report.PDF", no thumbnail appears, or the image link points to a file that does not exist. Thumbnails should be generated and linked correctly whatever the case of the file name, and the real file path should be kept.

Right now the thumbnail code lowercases the whole mapped path before it checks the file, opens the PDF, and exports the gif. It builds the gif path with Replace(".pdf", ".gif") on the lowercased disk path. The URL, though, uses the same Replace on aFilename, which is not lowercased. So a file named "Report.PDF" makes a disk gif of "report.gif" under an all-lowercase path, while the URL keeps ".PDF" because that Replace is case-sensitive. Replace would also swap a ".pdf" found anywhere in the path, not only the extension. Lowercasing the path is probably also a problem on any host where case matters.

I'll stop lowercasing imageFile and use IO.Path.ChangeExtension for both the disk target and the URL. That swaps only the real extension whatever its case, and the disk and URL names then agree. The hyperlink to the PDF itself stays the same. A test should cover an uppercase ".PDF" name and a folder whose name contains ".pdf", and check that the exported file and the ImageUrl match.